The example scene builder leaves parts of the generated scene unwired. The inspect view's buff hint rows come up without their sub-parts, and the card creator has no dialog config for the "not enough cards" case. Both should be wired so that the hover hints and that dialog work in the example game and its tests.

The scene setup calls SceneWiring.AutoWire(l_root) once on the root, and then GameData.FillSettings and SetScreens run. The HoverHintSolbevioBuff components inside the inspect view sit deeper than that single AutoWire pass reaches, so their fields stay empty. I'll do a fix in the scene builder: after the root pass, loop over every HoverHintSolbevioBuff under the root, including inactive objects (GetComponentsInChildren with true), and call AutoWire on each buff's own GameObject. I probably shouldn't make AutoWire recurse further for everyone, because that could rewire unrelated objects. I also need to check that running AutoWire again on an object is harmless.

Separately, CardCreator's m_notEnoughCardsDialogConfig should point at the DLG_NotEnoughCards asset, set with the same Ref helper the neighbouring fields use. I still need to confirm that asset is registered. A test should start the game and assert that the buff hints' parts and the creator's dialog reference are non-null.